The transition options type (atx.BuildOptions) uses opaque member names such as mxt, mxu, mxv, mxw and mxy. Nobody can tell what they mean without tracing their uses. Give them descriptive names for the entry path, advance-on-click and advance-after-time so readers and maintainers can follow the code.

In Load, the page builds an atx.BuildOptions, stores the path in mxt and registers it through EnsureHyperlinks().mya before looking at the transition. It then clears mxv when the element's click-advance attribute text is "0" and clears mxu when advTm is "0". The writer in Web.Config reads mxt to find the archive entry. It tests mxy() and mxw() to decide whether to add the ID and StubName attributes. Going by those uses, mxt is the path, mxv and mxy are the click-advance flag and its query, and mxu and mxw are the timed-advance flag and its query.

I am renaming these members to Path, AdvanceOnClick, AdvanceAfterTime, AdvancesOnClick() and AdvancesAfterTime(). I am not adding wrappers, because wrappers would leave the cryptic names in place. This is a pure rename, so the order of steps and the "0" comparisons stay the same. Every caller of BuildOptions has to move to the new names, probably in more files than these two. The same cleanup is being done for the GradientFill members (path, the four insets, CopyFrom). A test should confirm that the "0" attributes still suppress the ID and StubName output as before.